Singleton data managers are reached through the verbose generic form, such as SingletonBase<PropData>.Instance or MonoSingletonBase<GameUIManager>.Instance. This clutters call sites across the codebase. OpenAwardManager and similar classes should read them through the class's own Instance accessor, so the code is shorter and consistent. Behaviour must not change.

In OpenAwardManager.Init, the loop bound comes from SingletonBase<PropData>.Instance.GetDataRow(), and each prop's rare type comes from the same long form. The award lookup also calls SingletonBase<TreasureBoxData>.Instance twice, once for GetAwardType and once for GetAwardPropCount. Since PropData and TreasureBoxData probably derive from SingletonBase<T>, the inherited static Instance is reachable as PropData.Instance and returns the same object. Spelling out the generic base adds nothing. I'm replacing it here and in the other boxes and items, and I'll do it file by file instead of adding wrapper properties. Some SingletonBase<PayJsonData> and SingletonBase<PlayerData> calls stay in those other files for now, which is harmless.

Logic stays as it is: the 1-based loop to propRowNum inclusive, the switch on rare type, and reading awardProCount in step with awardList. I still need to check that each type really inherits the static Instance, or the build fails. A test should confirm that the coin and other type lists and PropDict hold the same contents as before.